When a purchase return is loaded by its number and something goes wrong, for example the number doesn't exist, the form ends up partly filled and shows no message. Users can't tell that the load failed. The error should be reported to them instead of being silently ignored.

The loading method builds a query on tPurReturn filtered by PrtPurRetNo, CompId and FnYrCode. It then reads dt.Rows[0] straight into the text boxes and combo boxes, with several GeneralClass.FindCode lookups along the way. Everything sits inside a try block whose catch is empty. An unknown return number fails at the first dt.Rows[0] access, and a failure partway through leaves some fields with new values and others with stale ones. In both cases nothing tells the user. The comment above the query even describes errors as swallowed.

I'm keeping the existing structure: no checks for empty rows up front, and no rollback of fields that were already filled. I'm only binding the exception and showing ex.Message in a MessageBox titled "ERROR" with the error icon. That matches what the related loaders in the other file are getting, so the behaviour stays consistent across forms. The comment needs to change too, to say that fields filled so far remain and the error is shown. A test should load a nonexistent return number and check that an error dialog appears while the partial state is left as it is.